Some names in the main form's code do not say what they do, and that makes the code hard to follow. The Book button's click and hover handlers carry the designer's default "button1" names. The Save button's hover handlers have names generic enough to belong to any button. Two fields are called "temp" even though neither holds anything temporary: one is the application's base folder, where the sample bitmaps are kept, and the other is the one-letter code for the active project type. I want clear, descriptive names everywhere, with no change in behaviour, so the next reader does not have to work out what each name means.

At present the Book button's Click, MouseEnter and MouseLeave events are wired to button1_Click, button1_MouseEnter and button1_MouseLeave. The menu item bookToolStripMenuItem also reuses button1_Click. The Save button's hover events go to button_MouseEnter and button_MouseLeave, which tell a reader nothing about which button they serve. Both hover pairs only swap the button's Image and dispose the old one. The naming is the only problem here.

The two fields are worse. tempBuf is set once at startup to AppDomain.CurrentDomain.BaseDirectory with the trailing separator trimmed. It is then only used as the root for the sample bitmaps under \Bitmap\input\ and \Bitmap\<image>\. tempPro is a single letter, "b", "c", "d" or "w", set next to project = 3, 2, 1 or 4. It becomes the filename prefix of the sample in and out PNGs. A comment already explains it as the letter that goes with the project code. Neither field is temporary or a buffer, so I'll rename them samplesFolder and projectLetter, which describe what they hold.

For the handlers I'll follow the convention the form already uses elsewhere: control name, underscore, event. buttonSave_Click and buttonBook_DragDrop already follow it. So the handlers become buttonBook_Click, buttonBook_MouseEnter, buttonBook_MouseLeave, buttonSave_MouseEnter and buttonSave_MouseLeave. I'll leave button_DragEnter alone. It is hooked to buttonBook, and the name suggests it may be shared with other buttons, so renaming it after one control could be misleading. That needs a look before anyone touches it.

The rename is spread across several files. The field declarations sit in one file, and the startup code that sets tempBuf sits in another. The designer code wires the handlers, and it includes the menu item's Click, which also has to point at buttonBook_Click. Several places assign tempPro beside project: the "w" paths, the d/c/b branches in the settings-loading code, and the three button handlers in this file. The FileStream paths that build fsin, fsinP, fsout and fsoutP also change, and the explanatory comment about the letter should be updated to match.

Because the designer code refers to handlers by name, any reference I miss is a compile error rather than a silent bug. The compiler will catch forgotten spots. I still need to search resources and any .resx or designer-generated strings for the old method names. Event wiring in this project is done through `+= new System.EventHandler(...)` in code, so the .resx probably holds none. The string concatenations in the paths must stay exactly as they are: the separators, the "in"/"out" infixes, extSplit, extImage, end, and the "1" and "p" suffixes. Only the variable names change.

There is no logic to test. The checks are that the project builds, and that a manual or UI run still behaves as before. Clicking Book, or the Book menu item, should still set project 3 and load the "b" sample images. Hovering over Book and Save should still swap their images. Loading each project type's settings should still resolve the in and out PNGs from the application folder with the right letter prefix.